The static sandbag soldier keeps stacking sparks while the player stays in range: every frame in the attack branch queues another one, and each keeps repeating on its own timer. One attack should produce just one spark, not a growing pile of them.

In the attack branch of StaticSandbagEnemyAI, every pass plays the attack animation and calls Invoke("Spark", 0.5f) with no guard. Spark reschedules itself every 25 seconds, so each of those calls starts its own repeating chain. The existing comment even says the queued calls add up. The longer the player stands in range, the more overlapping Spark chains run. I need to make sure at most one is pending at a time.

The simplest fix is to check IsInvoking("Spark") and queue only when nothing is pending. Because Spark reschedules itself, a pending self-scheduled call also blocks a new queue, which I think is the behaviour I want. One edge case is that after the first spark fires and reschedules for 25 seconds, the player in range won't get a fresh 0.5-second spark until that timer runs out. I'll replace the old comment to explain the guard. The soldier test should go from just checking that "Spark" appears in the output to asserting exactly one "Spark" line over the frames it runs.